Copying a dealer from an earlier year into the current year fails when the data folder is not the application's own folder. The copy screen looks for the source dealer's Assesses_Master.Mdb under the program's install directory rather than under the configured data directory, so the file is missing or stale. The copy should read from the same data folder the rest of the application uses.

In DealCopy, the destination path is built from StartFrm.StrDataDir, \Data, StartFrm.yr and NewId. The source path is built differently, from My.Application.Info.DirectoryPath, \Data, the year picked in ComboBox1 and the dealer's id. That mismatch is the bug. Once the data directory is configured somewhere other than the executable's folder, the source file is not there, and CopyFile throws. The same wrong source appears in two places: the first-time copy and the "Replace?" overwrite branch. Both need fixing so the two branches cannot drift apart again. I am building the source path from StartFrm.StrDataDir, because that is the root the destination and the existence check already use. Deriving the data root some other way would only reintroduce the mismatch. The MkDir, the FileExists test, and the Exit Sub when the user answers No all stay as they are.

It is probably worth checking whether other screens still build paths from DirectoryPath. Restore, for example, is moving to list year folders under StrDataDir\Data. A test should point StrDataDir at a temporary folder that holds a dealer's Assesses_Master.Mdb under an earlier year. It should then run the copy and assert that the file shows up under the current year's NewId folder. It should also cover the overwrite case where the target file already exists.